The report-draining code in JoystickInputManager keeps the number of queued joystick reports in a local called `num`. The name says nothing about what it counts, and the nearby comments have to explain it. A descriptive name should make the drain logic readable without changing behaviour.

Today `reportBuffer.StartRead()` returns a byte count, and dividing it by the fixed 268-byte record size gives the number of queued reports. That number goes into `num`. The method returns early when it is zero. While it is greater than one, only the button bytes are copied and fed through `buttonLoopSet.SetValue`. The full unpack runs when it reaches one. It is decremented once per report. The comment above the branch already calls it "num == 1", so the generic name leaks into the prose. I am renaming the local to `reportCount` and updating that comment to match. I prefer that to adding more explanation around `num`.

This is purely local. Every read, comparison and decrement of the variable has to move together, including the zero check, the `> 1` test and the decrement. The `/ 268` arithmetic and the oldest-first ordering stay exactly as they are. No other code refers to a method-local, so nothing else needs to change. An existing or new test should pin down that behaviour is unchanged. Three queued reports (804 bytes) should replay button transitions for all three and leave the non-button fields matching the newest report. An empty buffer should return without touching state.